Under Mono, the "Select Finger Print Data" dialog comes up the wrong size. The window does not keep its designed client area, and the auto-sizing group boxes grow until the buttons are pushed out of the window. On Mono the dialog should open at its designer size with every control and button visible, and it should stay as it is on .NET.

Today InitializeComponent sets ClientSize to 334 by 559 before it sets ControlBox to false and before it sets Text. Under Mono, turning ControlBox off while Text is still empty drops the caption. When Text is then set, the caption comes back and its height is taken out of the client size that was already fixed, so the window ends up too short. I can avoid that ordering problem by setting ClientSize after both ControlBox and Text. Setting the Size instead would not help, because the size I want to keep is the client area. The Load, Shown and closing handlers are not touched by this.

The second fault is that the AutoSize group boxes grow under Mono. frmMain already has KeepDesignerSizes, which turns AutoSize off for every group box and up-down box under a control. It is private, so I make it internal and call it from this form only when Mono.Runtime is present. That matches the Type.GetType("Mono.Runtime") check used for the grids, and it leaves .NET unchanged. Its doc comment should also name this form as a caller. A test on Mono should check that ClientSize is still 334 by 559 after the form is shown and that the buttons lie inside it. On .NET the layout should not change.